The menu script carries small redundancies that make it noisier than it needs to be. It calls ToString on values that are already strings, writes UnityEngine.UI.Text and UnityEngine.UI.Image in full throughout the long Update block, wraps plain subtractions and additions in extra parentheses, and reads .transform off something that is already a Transform. The same habits show up in other gameplay scripts. I want these tidied so the code is shorter and easier to scan, with no change at all to how the menu, shop, settings bars or mission camera behave.

Today the menu script compares the typed briefing with AllText.text == message.ToString(). It sets notenoughmoney with GetComponent<UnityEngine.UI.Text>(). It writes each gun purchase as purchase = (purchase - 3000) and the like. In Update it tints every level marker through L1.GetComponent<UnityEngine.UI.Image>().color and its many siblings. The music and sound bars step by (bar.fillAmount + 0.071f). Each mission button assigns enemyTransform.transform to the SmoothCameraFollow target. None of this is wrong. It is just longer than it needs to be, and the fully qualified type names make the level-marker block in Update hard to read.

None of these forms adds anything. ToString on a string returns the same string, so the comparison gives the same result either way. enemyTransform comes from GameObject.Find(...).transform, so it is already a Transform, and its .transform property returns itself. The parentheses around a single arithmetic expression that is then assigned change nothing about evaluation order. I plan to drop the extra parts in place and not restructure anything else. The Update block is plainly a candidate for a loop over the markers, and the five purchase handlers repeat the same shape with different prices and keys. Folding those together would be a real behavioural refactor with its own risks, though. I want this pass to be purely cosmetic so it can be trusted without retesting game logic in depth.

There are a few things I have to confirm before shortening. Writing Text and Image unqualified only compiles if the file already imports UnityEngine.UI, and it probably does, since the bar fields use fillAmount. I still need to check that no other imported namespace also defines Image or Text, because that would make the short names ambiguous. For the briefing check, message has to actually be a string. If it were some other type, removing ToString would turn a content comparison into something else, or stop it compiling. The similar typing loop in the level-five start manager iterates message.ToCharArray(), which suggests a string there, but I still need to confirm the field type in this script. notenoughmoney is reassigned from its own GetComponent call, so its declared type must stay Text for the shorter form to mean the same thing.

The comment near the briefing check matters as an edge case. It says the full-message match relies on AllText being emptied before typing starts. Dropping ToString keeps that match exactly as it was, so the play button and the end of animationRun still depend on the same equality. I am not touching the rest of the flow. The bar guards at .929f and .071f also stay as they are, so the step behaviour and the saved music and sound values do not change.

The same cleanup runs through other scripts. The level-name checks drop ToString on Application.loadedLevelName, and Menu_Manager compares GunHanddle.gunnumber == 0 directly and no longer compares its string form to "0". That last one should be equivalent for an integer field, but it is worth confirming gunnumber's type. Hit_Body drops .transform after FindChild, EnemyAttack drops a cast on timeAttack, and the Invoke delays lose their parentheses. The untouched calls in this file, such as the Invoke delays on the mission buttons, stay as they are.

Since the intent is zero behaviour change, a check should pin that down. After the briefing finishes typing, playbtn1 appears and animationRun becomes false. Buying gun 1 through 5 deducts 3000, 7000, 12000, 22000 and 35000 respectively and saves the unlock flag. The not-enough-money text still fades in and out through its alpha. Each level flag still turns the right markers green and rotates the current ring. Each mission button still points the camera at SoldierTarget1 through SoldierTarget5. A clean compile with no ambiguity errors is the first thing to check.